When a scale has no records of its own, the per-scale communication step still tries to produce the VAT (X8), barcode (X9) and nutritional questions (NP) blocks for it and fails. Those blocks should be skipped for such scales so the remaining scales are still processed.

Today the VAT, barcode and allergen-question blocks are each guarded only by a global flag: existoIVA, existoCOD_BARRAS or existoALERGENOS. Those flags say the data tables exist. They say nothing about whether the current scale has an entry, so registros[key] can be null for a scale with nothing to send. The bodies probably dereference registros[key] when they build the message, which would throw or add to a missing per-scale buffer. The simplest fix is to extend each of the three conditions with registros[key] != null.

I prefer that to an early continue at the top of the loop. Other work in the iteration may still need to run for that scale, and I can't confirm it from here, so I keep the guard local. The barcode and question blocks already skip empty groups or send only when relevant, and that stays as is. A test should run with a scale key whose registros entry is null and check that no X8, X9 or NP output is produced for it, that nothing throws, and that other scales are unaffected.